When the mech player is reset, its death timer carries over from the previous life, so a new attempt starts with stale death timing. The airborne animation is also overridden by the walk animation if the player is moving. Reset should clear every timer, and only one movement animation should play.

Reset in PlayerMechanic clears input, attack startup, grabbing and timeUntilAbleToBounceAgain, then calls base.Reset to restore position, life and owned projectiles. It deliberately leaves timeDead alone, and the doc comment says so. Any logic that counts up timeDead after a death therefore starts a restarted run with the old value. I am zeroing timeDead alongside the other timers, before base.Reset, and updating the summary so it lists death timers among the cleared state. Doing it here rather than in the base class keeps the field with the class that owns it.

The animation block has a similar problem. The jump branch calls Play("Jump"), and then a separate if checks grounded and a nonzero velocity.x and calls Play("Walk"). I am turning the walk check into an else-if. That way the walk branch cannot run in the same update once the jump branch has fired. The jump condition itself sits outside the lines I have read, so I still need to check it. A test should reset a player after timeDead has advanced and assert that it is zero. It should also check which clip plays for a moving player in each grounded state.